The scheduled-payment pages PgTermEinzel, PgTermMehrfach and PgTermReiter currently share option settings with other areas. PgTermMehrfach resolves to Wiederkehrend, PgTermReiter to Planung and PgTermEinzel to PlanZahl. Changing an option on one of these pages therefore also changes recurring payments or the planning views, and the reverse. Each of the three pages should keep its own settings, independent of those areas and of each other. Settings already stored under the existing option areas must still map to the same values.

The enum in Mibelix.Banco.Option serves two purposes. It has real option areas such as Wiederkehrend, Planung, PlanZahl and Sammel. It also has caller names that are aliased to one of those areas, so that different pages resolve to the same option bucket. PgTermMehrfach is set equal to Wiederkehrend, PgTermReiter to Planung and PgTermEinzel to PlanZahl. Every setting those pages read or write is therefore shared with the aliased area. That sharing is why the three pages cannot be configured separately.

The fix is to turn the three names from aliases into distinct members. The enum states that new entries go only at the end, in the line after "neue Einträge", next to PgVertrNeu, toolbarmitte and the other recent additions. The numeric values of the existing members probably take part in persistence, so inserting the new members anywhere else would shift those values and corrupt stored settings. I add them after toolbarmitte, in the order PgTermEinzel, PgTermMehrfach, PgTermReiter, and delete the three old alias assignments. Keeping both forms is not possible, because the compiler would reject the duplicate names.

Some other aliases still point at the old areas, for example LimitBookings = Wiederkehrend, Settings = Planung and Basis_Data = PlanZahl. Those stay as they are, so only the three term pages lose the shared link. Any code that relies on Enum.GetName for a value, or compares PgTermEinzel directly with PlanZahl, needs a look. A test should check three things: the three names now have values different from their former targets and from each other, the values of the existing members have not changed, and a setting saved on one term page does not appear on Wiederkehrend, Planung or PlanZahl.